Window sums from the summed-area table are wrong near the image borders. A window that runs past the left or right edge wraps onto the neighbouring row instead of being cut off. After clamping, the four corners can also stop forming a rectangle. Edge windows should be clipped to the image on each axis, so local sums and histograms near borders are correct.

Right now the window code turns the top-left and bottom-right corners into flat indices with PairToIndex. It then clamps those indices only against 0 and sumTable.Length. The other two corners are found by adding or subtracting windowWidth * 2 from those flat indices. So when x - windowWidth is negative, the index reaches back into the end of the previous row instead of stopping at column 0. Once any corner is clamped, i01 and i10 no longer sit on the same rows and columns as i00 and i11, and the inclusion-exclusion sum mixes unrelated cells.

The fix is to clamp in coordinates, not indices. I get left and right by bounding x ± windowWidth to 0 and Width - 1, and top and bottom by bounding y ± windowWidth to 0 and Height - 1. Then I build all four corners from those values with PairToIndex. This gives a true rectangle every time, and the bounds checks on the flat index are no longer needed.

The twin class has the same corner logic, so it needs the same fix, and its comments should now say per-axis clipping. One thing stays as it is: corners are inclusive prefix sums, so the window still leaves out its first row and column. A test should call Histogram(0, 1, 1) on both the grayscale and bit tables. That window sits on the left edge and must be cut off there, not wrap onto the row above.